Copying the result graph can put an empty or outdated picture on the clipboard instead of the chart on screen. Printing and saving the graph as a bitmap probably have the same fault. All three should always produce the histogram as it is currently drawn.

Each of the copy, print and save handlers sets copymode = 1, calls Me.Refresh(), and then reads pctGraph.Image. The comments assume this repaints synchronously, so the bitmap holds the chart before it is used. My reading is that refreshing the form invalidates its children but only forces the form's own paint right away. The child's paint, which is where the chart is drawn into the bitmap, probably waits in the message queue until after the clipboard, print page or save dialog has already taken the image. That would explain a blank or stale picture.

The fix is to call pctGraph.Refresh() in all three places, so the paint that fills the image runs before the next line. Repainting the whole form is not needed for these actions. A test should open the main window, run an analysis over enough sentences, press the graph's Copy menu item, and check that pctGraph.Image then shows histogram bars. Print and save follow the same path.